In the setup dialog, deleting a row from the columns, topics, persons, views, tags or users grid does not reliably take the item out of what gets saved. After adding rows and deleting one, the board and the data file can still disagree with what the grid showed, and on Mono the grid can keep pointing at the deleted row as its current cell. A delete in any of these grids should remove exactly that item, so that accepting the dialog updates the live board and the saved file to match. The admin user must still never be deletable.

Each delete handler reads the current cell's row, returns early for a negative index or the new-row placeholder, and then calls Rows.RemoveAt on the grid. Every grid shows a BindingList kept by the form (_columns, _topics, _persons, _views, _tags, _users), and that list is probably what is written back to the board when the dialog is accepted. Removing the row through the grid's row collection leaves the grid to pass the deletion on to the bound list. The grid's behaviour there is not something I want to depend on, and Mono's grid in particular is a weak point. If the row goes but the item stays, or the other way round, row indexes and list indexes stop lining up, and the saved result no longer matches the screen.

So I want to delete from the list and let the grid redraw from it. Row index equals list index only while the rows stay one to one with the list. For that reason the designer turns off AllowUserToAddRows on all six grids, so no placeholder row sits past the end of the list, and rows come only from the Add buttons. Whether any of these grids can be sorted by the user, which would also break the index match, still needs a look. The IsNewRow guard stays. It no longer does anything, but it costs nothing.

The removal goes into one small generic helper instead of six copies. Before touching the list it cancels any pending cell edit, so a half-typed value is not committed onto a row that is about to disappear or onto its neighbour. It also sets CurrentCell to null, because Mono's grid otherwise keeps the removed row's index as its current cell. That index can then point past the end, or at the wrong item. After the removal it puts focus back on the grid so keyboard use carries on. The users handler keeps its check against User.AdminId before calling the helper, so the admin row still cannot be removed.

A test should go through the dialog as a user would. It presses the Add button twice on a tab, names both rows through the grid's Name cells, selects the first one and presses Delete. It does this for columns and for users, then accepts. It should check that Kanban.Instance has only the second column. After the form closes, it should read the data file and confirm the same columns, and that the users are the admin followed by the second user. That pins down the link between the grid, the list, the live board and the saved file.